In the ORFS measurement, pressing the "Carrier Info" soft key under View/Display does not bring up the carrier information table. Users should see a carrier table listing the measured carrier at the center frequency, with its power marked present, so they can check the carrier setup.

Right now the ORFS view menu probably either lacks a working "Carrier Info" soft key or leaves the container on the previous view, so no carrier table gets drawn. The wanted result is that the key switches the container's CurrentView to CarrierInfoMultiOffsetModSwView, and that an OrfsCarrierInfoMultiOffsetModSwDisplay renders rows such as "Mod Carrier 1: ...". Where the wiring is missing still needs a look: the key registration, the view mapping, and the display that formats the rows. I plan to connect it the same way the other ORFS views are connected, not build a separate path for this one.

The test drives the same path a user takes. It opens an OrfsViewContainer session, presses ViewDisplay, asserts that PressSoftKey("Carrier Info") succeeds, and redraws. It then checks the view type and that exactly one display exists. For the default setup it looks for a line for carrier 1 that contains " 0 Hz  Yes ", meaning zero offset from the center frequency with power present.